Several of the portal test classes each carry their own private helper that opens a fresh browser, signs in with a given domain, user and password, checks that the sign-in answered with a redirect, and hands the browser back. The helpers go by different names, such as Admin, User and SignedIn, but their bodies are the same. I'd like this repeated sign-in logic kept in one place that every test class uses. Then a change to how tests sign in happens once, and new tests don't copy the block again.

Right now this test class has a private Admin method. It calls portal.NewBrowser(), signs in as TEST\root with RootPw1, asserts HttpStatusCode.Found on the sign-in response, and returns the browser. Every test here calls Admin(): the registry import test, the view/edit/add test, the group folders test, the usage log test and the settings test. The sibling classes hold the same body. The bulletins class has its own Admin. The account class has a parameterised SignedIn(domain, user, password). The upload class has a User() fixed to TEST\annaho.

The need comes from duplication, not from a bug. Four copies of the same three lines each make the same assumption, that a good sign-in answers Found. If the sign-in flow or that check ever changes, every copy must be found and fixed. The parameterised form in the account class is already the general version, and the others are just special cases of it.

I'll put one SignedIn(domain, user, password) on the shared portal fixture, since every class already holds portal and the helper needs portal.NewBrowser() anyway. A static helper or a common base class would also work. But the fixture is already injected through the constructor, so calling portal.SignedIn needs no new plumbing and no change to how the classes are wired. I'll pass the credentials explicitly at each call site rather than keep thin Admin wrappers. Keeping the wrappers would leave per-class methods in place, which is what I'm trying to remove. Spelling out "TEST", "root", "RootPw1" also makes each test state who it runs as.

The behaviour has to match exactly. The shared method must still assert Found on the sign-in response, so a failed sign-in fails the test at that point and not later with a confusing page. Each call must still return a fresh browser. The bulletins setup signs in again after the server restarts from a web.config change, and the account test makes several independent sign-ins, so they rely on not sharing cookies. Once the helpers are gone, the using for HttpStatusCode in these files may be unused. I'll check each file, since some tests still compare status codes directly.

The changes land in the fixture, which gains the method, and in the four test classes: this one, the bulletins setup class, the account class and the upload class. No new test is needed. The existing suites are the check. They should pass unchanged, and a deliberately wrong password should still fail right at the sign-in assertion.